During a background refresh of the auth token, the web app is not reliably told the app's online state as the token moves through its lifecycle. It should receive an "xamarin-online" event both when the token goes to Refreshing and when it returns to Valid, so the page does not act on a stale token. The existing refresh test should check this.

The test runs the device to the main page, waits up to 60 for "refresh-xamarin-auth-token", and checks two things: the successful-attempt analytics line, and that evaluateJavascript dispatches the refresh event carrying an access_token. Nothing checks what the web app learns about online state while the refresh runs. The intended behaviour is that token-state listeners see Refreshing and then Valid, and each of those transitions pushes an "xamarin-online" CustomEvent to the page. The wiring that does this probably lives in the token-state and web-view code and still needs a look.

To pin this down, I take the output from the last "[Analytics] Starting Background Token Refresh" onward. That way online events sent earlier during startup are not counted. I then assert that CustomEvent("xamarin-online" appears exactly twice in that slice. An exact count catches both a missed transition and duplicate notifications. The existing checks on the analytics line and the token dispatch stay as they are.